The decoder window leaks native handles. Refreshing the process list, starting a program with the file picker, and reading watermarks from a process all create Process objects, dialogs or forms that are never released. A long session with repeated refreshes and reads keeps piling up handles. These resources should be freed as soon as each action finishes. Separately, read failures currently appear with an informational icon, and they should look like errors.

The refresh routine fetches the current process list into `currentProcesses`. It uses those Process objects to reconcile `listProcesses`, removing entries whose process is gone, and then just drops them. Every Process holds an OS handle, so every refresh leaks a batch of handles until the finalizer runs. `btnStartProcess_Click` has the same problem: it discards the Process that `Process.Start` returns and never disposes the file dialog. The attach handler builds a `WatermarkReading` form, shows it modally and reads `FoundWatermarks`, but never disposes the form. The form's constructor calls `Process.GetProcessById` only to check that the process still exists, and that call leaks one more handle.

My approach is to release each object at the point where its use ends. After reconciliation, I dispose everything in `currentProcesses`. I need to make sure the list items don't hold those same Process instances, which the later reconciliation probably relies on; that still needs a look. `Process.Start` can return null, so I dispose its result through `?.`. I dispose the dialog after the OK branch. I wrap the reader in `using` so it is disposed even if `ShowDialog` throws. Reading `FoundWatermarks` inside that block is fine because it happens before disposal. In the constructor I dispose the result of the existence check right away.

I also switch the catch block's icon from Asterisk to Error. To test this, repeat refreshes and attach/read cycles and confirm the process handle count stays flat, then cancel the file dialog and confirm nothing throws.